The balloon-pop scene builds its fruit with its own copy of the fruit setup, which has already drifted from the kitchen scene's: for one, its sprites get only the idle and scream animations. Balloon-pop fruit should be built by the same code as the kitchen modes, keeping only their own script, type and per-level score table, so future fixes reach every mode.

Today MakeFruit in the balloon-pop builder repeats most of what KitchenScene.MakeFruit does: the tag, audio, kinematic Rigidbody, a 0.5 SphereCollider, the PackedSprite, the force and rotation limits, kill time and the scream, balloon and welcome voice lines, and it leaves the object inactive. The real differences are the component type (Mode_BalloonPop_Fruit), the score field (myScoreBasedOnLevel) and the table (Fill(MaxWaves + 1, 100)). The kitchen version is hard-wired to kinds.fruit and chooses the score field from kinds.zen, so it cannot be called as it stands. I will give it an overload that takes the script type, the score field name and the table, set the score via reflection, and have the kitchen wrapper and the balloon-pop builder both call it. That also lets me drop the Scores helper and the odd no-op ternary around the tag in Enum.Parse. The type must have a nested Type enum that contains the tag; Mode_BalloonPop_Fruit probably does, since the old code parsed its Type with the same tag.

The balloon-pop fruit will now get the kitchen's five animations and whatever else the kitchen sets. I still need to compare the force, rotation and kill-time values the kitchen uses with this builder's 6, 16, 10, 2 and 10. The Aimed fling helper moves onto Play so a balloon-pop test can use it. That test should check that a balloon-pop fruit still has its type, is inactive, and has a score table of MaxWaves + 1 entries, each 100.